Two popup problems need fixing. Opening the same popup a second time, after the first copy has closed, leaves the art it loads broken: its texture no longer exists. The helper joystick also reports the wrong direction when dragged exactly to the left, although left should give 3.

Two separate faults live in the popup code, and both only show on a second pass or an exact edge. For the popup, the first show and close are already checked: the log and the open and close sounds are asserted. The art, though, probably gets freed when the first copy closes while something still hands out that same cached entry. The second copy's `loadedTexture2D["Shop/icons"]` then points at a destroyed texture, which Unity compares equal to null. I need to check whether closing should keep the shared asset or whether a new show must reload it. A new show should not depend on how the last one ended. The test re-shows "ShopTest" after the close, waits 1.5 seconds and checks that the texture is not null.

For the joystick, the sector is worked out from the drag angle, and the existing sweep never hits exactly π. Dragging to a point exactly left of the centre, with y equal to 0, makes Atan2 return 180 degrees. That angle probably falls just outside the last sector range or wraps to the wrong index. I would rather normalise the angle, so both ±180 map to left, than add a special case. The test drags exactly left and expects 3. It then checks that ending the drag still reports 0 and that the recorded order of directions is unchanged.